The role data-access class has stub methods that each create a throwaway local variable just to return it. The noise hides how little the methods do. Each method should return its value directly, with behaviour kept exactly as it is. This matches the clean-up of redundant locals and unclear names happening elsewhere in the project.

Right now GetOneRole ignores its argument, builds a new RoleInfo and returns it. GetAllRole returns an empty RoleInfo array. AddRole, UpdRole and DelRole each put 0 into a local named result and return it, and AddRole also has a stray blank line. None of these locals does anything. Returning the expression directly makes it obvious that these are stubs. The doc comments already warn that AddRole always reports zero affected rows and that GetAllRole gives back an empty array. I'm not going to implement real persistence here. That changes behaviour and belongs in its own task, and callers may depend on the current return values.

The rewrite has to stay exactly equivalent. GetOneRole must still return a fresh, non-null RoleInfo. GetAllRole must still return a zero-length array, not null. The three mutators must still return 0. A quick test should pin those four facts down. No signatures change, so callers need no changes. The same tidy-up is being done in the user pages, which drop needless new DataSet() assignments, and in the parameter class, where the field mYModeRightInfo gets a consistent name.